In the label print settings form, the vertical offset field for the second custom text is tied to a config property name that does not match the other offsets, so that value probably never loads or saves. The same mistake is in the other print label forms. The save action's wait dialog reference also needs to resolve to the intended settings class. All forms should bind and save this offset correctly.

The form binds textEdit_DY_Custom2 to the config property "Dy_Custom2", while its neighbours use "DX_Custom2", "Width_Custom2" and "FontSize_Custom2". Binding names are plain strings, so the compiler cannot catch the case mismatch. The config property is probably named DY_Custom2, which means the binding either throws when the form sets up its bindings or leaves the field unlinked. I am fixing the string rather than adding a property with the odd casing, because the fix belongs in the form and every other binding follows the upper-case pattern. The same typo is in the PrintLabelGsm and PrintLabel forms, so I fix those too.

In the save handler, an unqualified Settings.WaitDialog probably resolves to the wrong Settings type, for example a project settings class, or is ambiguous. I am qualifying it as quaviVia.Settings.WaitDialog. The Show, SaveSettings, Hide order stays the same, so the message box still appears after the dialog closes. A test should open each form, change the second custom text's vertical offset, save, reload, and check that the value round-trips.